When the help popup is opened from a settings dialog, such as the screen-recording settings that the home window runs modally, it stays open after the user moves back into the dialog. The popup should close as soon as it loses focus, as it already does when opened from the home window.

Today `CustomMenu_Deactivate` calls `Close()`. That works when the popup comes from the home window, and the existing test checks it there. When a settings dialog like `ScreenSetting` is running modally and opens the popup from its help button, things go wrong. Once the dialog becomes active again, Mono's `Form.Close` leaves every other form open. The deactivate handler runs, but the popup survives. Calling `Dispose()` instead closes the form in both cases. `CaptureWindow.Close` probably does the same thing already, so I'll follow that and put a comment on the handler saying why it isn't `Close()`.

The test needs to copy the real sequence. It clicks "RecordScreenbutton" through a posted call, so the modal loop can run, and waits until the `ScreenSetting` dialog is visible. Then it clicks "HelpButton" and waits until the popup is the active form. Next it moves the cursor into the popup and then back into the dialog, waits for the window manager to hand focus to the dialog, and asserts that the popup is disposed.